The blinking "touch" prompt on the intro page computes its alpha into a float temporary before passing it to the text colour helper. This is probably a type mismatch with the helper's alpha parameter. The prompt should keep fading in and out exactly as before, with cleaner, type-correct code.

The update code takes m_Timer modulo 100 as nLoop. For the first half of the cycle it fades the alpha of m_TextTouch down as 255 minus nLoop times 5. For the second half it fades it back up as (nLoop minus 50) times 5. Both branches store that value in a float local called nC and then pass it to DEF_UTILITY.SetTextColor alongside integer colour components. I haven't confirmed the helper's signature, but the other arguments suggest it takes integer components. If so, a float argument either fails to convert implicitly or quietly changes which overload runs.

The fix is to drop the float temporaries and pass the integer expressions straight in. That avoids a cast and keeps the arithmetic the same. For a non-negative timer, nLoop runs from 0 to 99, so alpha goes from 255 down to 10 and then from 0 up to 245. Every value stays in byte range, so no clamping is needed. A check should confirm that the prompt still pulses with that same range and period.